The CSV reader only recognises rows that end in CRLF. Files with bare LF line endings, or whose last line has no trailing newline, are read wrongly: row boundaries are missed or the final row is dropped. All of these should parse into the same rows and columns.

When a quoted value closes, the parser checks whether the next character is the delimiter or '\r' (or end of text) to decide that the field, and maybe the row, has ended. A bare '\n' after a closing quote is not treated as a row end. In the row-end branch it also does an unconditional i++, which assumes a CR is there to step over. With LF-only input that assumption fails. So I treat '\n' as a row terminator too, and advance past the next character only when it really is '\r'. That way the '\n' is probably left for the regular newline handling and is neither skipped twice nor swallowed.

Separately, after the main loop, any text left from start to the end is currently discarded when the input does not end with a newline. I add it as a final item, bump currentMaxY, and update m_maxX, so the existing m_maxY check covers it. I still need to confirm start is advanced past a closing quote at end of text, so the last field is not added twice. Tests should cover CRLF, LF-only, a quoted field ending a row, and input with and without a trailing newline.